The graph control still refers to the shared graph and graphics helpers under the EvvaVo.DbTools.Common namespaces. Those helpers now live under Zalbemex.DbTools.Common. The control should build against the moved types so it can keep drawing nodes, arrows and link labels as it does now.

The graph control's painting code imports EvvaVo.DbTools.Common.Graph, EvvaVo.DbTools.Common.GraphicsServices and EvvaVo.DbTools.Common. When it draws each link's arrow, it also passes a fully qualified EvvaVo.DbTools.Common.GraphicsServices.ArrowPosition.Middle. GraphNode, GraphNodeLink, the GraphicsServices drawing helpers and ArrowPosition are now declared under Zalbemex.DbTools.Common. The old names no longer resolve, so this file fails to compile. The fix is to retarget the three using directives and the one qualified enum reference.

The control's own namespace stays EvvaVo.DbTools.Controls.GraphControl, and other code such as the example gallery still imports it by that name. The companion control file also has its Graph using updated. I could drop the qualification on ArrowPosition.Middle and rely on the using, but that risks an ambiguity with the GraphicsServices class name. I'll keep it qualified. Other references to the old common namespaces across the project still need a look. A test should check that Middle places the arrow head mid-line and that link labels land where expected after paint.